The lookups of the search panel in the navigation-start and mouse-down handlers cast the result to Control, but the lookup already returns a Control. The redundant cast adds noise and probably triggers an analyzer or IDE hint. The code should read cleanly and behave exactly as before.

In both the NavigationStarting handler and the form's MouseDown handler, I fetch the panel with Controls["searchPanel"] and then apply "as Control". On a WinForms ControlCollection the string indexer already returns a Control, or null when no control has that key. So the "as" conversion does nothing, and the null check after it does all the real work. Removing the cast keeps the same type for the local variable and the same null semantics. The Visible and Bounds accesses still compile without change.

I am not adding a field to cache the panel or switching to Controls.Find. The string indexer is enough, and keeping the change to the redundant cast avoids touching behaviour. If no control named "searchPanel" exists, the indexer still returns null and both handlers still skip their work. No test changes seem needed beyond confirming the panel still hides on navigation and on clicks outside its bounds.